Screens are exported as IPlugin and carry their view name as metadata, but nothing in the container answers an import of a screen by that name. Code asking for, say, "ContactSonyView" through an import or GetInstanceOf gets nothing. Such requests should resolve to the matching screen.

The bootstrapper currently builds the CompositionContainer from the aggregate catalog alone, with thread safety on. Screens are exported under the IPlugin contract, and their ViewName sits only in metadata. So an import whose contract name is a view name, typed as IPlugin, finds no export and fails. Re-exporting every screen under its own name would mean touching each plugin. A single export provider that maps the name to a screen is less work, because every plugin already publishes the name.

The provider must query the same container it is attached to, and that container does not exist until after construction. So I create the provider first, pass it to the constructor, and then set its SourceProvider to the container. The provider has to ignore imports of the plain IPlugin contract itself and imports whose type is not IPlugin, or it would recurse or match things it should not. A test should check that Lazy<IPlugin, IPluginMetadata> imported by a view name returns the screen with that ViewName, and that no other contract is affected.